Three parts of external message handling are not covered by any test, and each is easy to break quietly. An outgoing external dialogue must put the sender's own street address, postal code and city into the sender's Address element. A received message whose Base64 payload is broken into 76-character lines must decode to the same document. A reply header built from remittance info must keep a copy recipient that is only a person, with no department type. I want tests that pin each of these down, so that a regression shows up in CI rather than at a partner institution.

Only the test class changes here. The existing `Build` helper already makes an external `Dialogue` for a given `ExternalMessageTypesEnum`, applies a customising action and returns the XDocument. That makes the outgoing case cheap. I set `Sender.InstAddress`, `InstPostalCode` and `InstCity`, find the single `Address` under the single `Sender` element by local name, and read `StreetAdr`, `PostalCode` and `City` in that element's namespace. Comparing all three values in one array assertion also catches a city that lands in the wrong field, or a field filled from the recipient instead of the sender.

For the Base64 case I use `Build` again. I encode the document's UTF-8 bytes with `Base64FormattingOptions.InsertLineBreaks`, which inserts a CRLF every 76 characters, the way many mail and messaging gateways wrap their payloads. Then I pass the result to `ExternalMessage.ConvertBase64ToXml`. Comparing `Root.Value` checks that the whole text content survives without being tied to formatting details of the declaration. If the decoder trims or rejects whitespace-laden input, this test shows it.

For the reply header I build a `RemittanceInfo` with one `MessageRecipients` in `CopyRecipients`. It has `PersonName`, `PersonId` and `PersonTypeId` set, and no department type. I then check that `MessageHeaderInfo(info).MessageCopyRecipients` holds exactly that person. Using `Single()` means both a dropped recipient and a duplicated one fail the test.

These tests may pass against the current code, or they may expose a real gap. Either way, the production code stays as it is for now. The new tests rely on `Encoding`, `Convert`, `ObservableCollection` and LINQ, so I still need to check that the file's using directives cover `System.Text`, `System.Collections.ObjectModel` and `System.Linq`.